The two page-switching handlers, which probably serve the left and right arrows, each build two opacity animations for the fill area. They are named only "animation" and "animation1", so the reader cannot tell which is the fade-out of the outgoing page and which is the fade-in of the incoming one without reading the constructor arguments. I want these locals to say what they do, so the transition code reads plainly and the two handlers stay easy to compare and maintain. Paging, colours and animation behaviour must not change at all.

Each of the two handlers first sets pathLeft and pathRight to grey or black. It then creates a one-second DoubleAnimation from 1 to 0 and starts it on the opacity of gridFill.Children[0]. Next it clears gridFill, adds m_listFillSet[m_curPageIndex], and starts a second one-second DoubleAnimation from 0 to 1 on the new first child. Only the first handler has a comment, which says the incoming page fades from transparent to opaque. Apart from that comment and spacing in the constructor arguments, the two blocks are the same.

The trouble is the local names. "animation" and "animation1" carry no meaning, and the suffix suggests a sequence rather than a direction. I rename them fadeOut and fadeIn, which match the 1-to-0 and 0-to-1 values they hold. I considered other routes the code suggests, such as pulling the repeated block into a shared helper, or using a using directive to shorten the fully qualified System.Windows.Media.Animation type. Both would widen a change that is meant to be about naming alone. I keep the fully qualified type and the layout as they are, so each handler differs from today only in its identifiers.

Because these are method-local variables, the rename has no reach beyond each method body. The same names appear in both methods, but each is declared in its own scope, so they cannot clash. Nothing else in the file or the project refers to these locals, so no other code has to change. I leave the durations, the from and to values, the order of Clear, Add and BeginAnimation, and the brush colours exactly as they are, so the compiled behaviour is unchanged.

Testing a pure rename means checking that behaviour is the same. Clicking either arrow should still move to the expected entry of m_listFillSet. The arrow colours should still switch between #999999 and #000000 the same way. The incoming page should still fade in over one second. A build that succeeds with no new warnings, plus a manual step through both directions, should be enough; there is no new logic to give its own unit test.